The response handling in the request method declares its variable as a plain WebResponse with a misspelled name, "respons", and then casts it back to HttpWebResponse several times. I want it cleaned up so the code reads clearly and behaves exactly as before.

Right now `req.GetResponse()` is cast to `HttpWebResponse` and then stored in a variable declared as `WebResponse`. That static type throws away what the cast gained. Every later use except `GetResponseStream()` casts back again: the 302 `StatusCode` check, `Cookies` and `Headers["Location"]`. The name `respons` is also a typo. None of this is a bug. It is noise that hides a simple flow: read the body, and on `HttpStatusCode.Found` add the cookies to `_cookies` and follow `Location` through `SendRequest`.

I will declare the variable as `HttpWebResponse` under the name `response` and remove the repeated casts. I won't switch to `var`, because the explicit type documents that this is an HTTP response. The cast on `GetResponse()` stays, so a non-HTTP response would still throw at that point, just as it does now. Nothing else refers to the variable outside this `using` block. No behaviour changes, so existing tests of the redirect path only need to keep passing.